The coroutine in FightControllService that clears card selections and passes the turn is misspelled as "triggerTrun". The typo also appears in the doc comment on isplayerstarted. That makes the method hard to search for and easy to mistype. It should be spelled "triggerTurn" everywhere in this class, and the turn-passing, round-counting behaviour must stay exactly as it is. This is purely a naming cleanup.

Right now the private coroutine that deselects the player's card views, flips the turn and grows round only when play returns to the side that started is named triggerTrun. It is started in three places. The first is the ONDAMAGE branch after the state moves to ONENDDAMAGE. The second is the end of the coroutine that draws cards with a 1.1 second wait between them. The third is the spell path, which runs only when the state is not FIGHTEND. The summary on isplayerstarted also names triggerTrun. Nothing is actually broken. The misspelling just makes the method awkward to find, and anyone typing the natural spelling misses it.

I'll rename the method and update all three StartCoroutine calls and the doc comment together, so nothing still points at the old name. Every call site I know of passes a direct method invocation, so the compiler will flag any site I miss. The check that matters is that no string-based StartCoroutine("triggerTrun") exists elsewhere in the project, because that would fail only at runtime. I'd grep the whole project for the old name before finishing. No behaviour changes, so there's nothing new to test. At most, an existing fight-flow test should still see the turn flip after damage and the round counter advance once per full round.